The aviation polygon tool finds its layer by asking the editing template class directly for the current template. EditingTemplate now lives in the mapping part, and "current template" belongs to the editing part. The tool should get its template the way a map tool does, so it keeps working after the split. It should still write irregular polygons and check spatial references against the template's layer as it does today.

Today OnFinishForIrregularPolygons checks EditingTemplate.Current and its Layer. If either is missing, it writes nothing and still returns true. Otherwise it projects the sketch into that layer's spatial reference. A second spot runs on the QueuedTask and reads EditingTemplate.Current.Layer.GetSpatialReference() for the chain of vertical-datum, projection and coordinate-system-name checks. Both depend on a static member that used to sit on EditingTemplate itself and reached into the template manager. Now that the class is in the mapping part, that member becomes an extension in the editing part.

The extension would still resolve, but the tool is a MapTool, and MapTool now exposes CurrentTemplate. I'd rather read the template through that property. It honours UsesCurrentTemplate and gets its value from the source the TemplateManager registers, so the tool sees the same template its sketch follows. The catch is that CurrentTemplate is null when UsesCurrentTemplate is off, or when no template manager has been created yet. I need to confirm the tool sets UsesCurrentTemplate. If it doesn't, the finish path would silently write nothing. The second spot dereferences CurrentTemplate.Layer without a null check, exactly as it did with Current, so that path deserves a look too.

I also add the ArcGIS.Desktop.Extensions import, which the file probably needs for extension members after the split; that needs checking when it compiles. A test should cover three cases: with a current template, the stored shape ends up in the layer's spatial reference; with no template, the method returns true and writes nothing; and the spatial-reference checks compare against the template layer.